The "unregister all devices from push notifications" screen still uses the old Jaltatix BancaMovil contract names. It starts its SCA process with a push-specific operation and sends the signing key tagged as a password. The contract has since been updated, so the screen needs to use the current operation and validation field names and build cleanly against it.

Right now this view model calls ISCAManager.IniciarProceso with OperacionSca.BajaTotalPushPF to get IdProcesoSCA. Its validation list tags ClaveFirma as TipoCampoSca.Password. The updated contract groups notification operations under Notificaciones_* names and has a dedicated ClaveFirma field type, so the old names no longer match what the contract expects. The existing comment says this screen uses a different SCA operation from the single-device screen and the process id can't be swapped between them. That has to stay true after the rename. This screen takes Notificaciones_DesregistrarTodosDispositivos and the single-device view model takes Notificaciones_DesregistrarDispositivo. I'm not folding both onto one value, even though they look similar.

The same sweep updates other view models to the renamed enum members, for example ContextoOperacion.PensionesPse, TipoDeLogin.Particular, TipoPrestamo.Its and TipoFiltroLocalizacionOficinas.Todas. It also drops the now-unused usings here, TorteZa.Core.Utils and Contract.Errores; I should confirm nothing else in the file depends on them. A test should check that starting the process requests the all-devices operation and that the validations contain exactly one ClaveFirma entry carrying the entered key.